The summary comment on Job 20's template management prefixes the callers with "027" ("027 IrwDruckDesignerWorkItem", "027 RdlFileWorkItem"). The prefix is unclear to readers and clutters the description. The comment should name the callers by their work item class names alone.

The XML summary names the callers whose use of the report object service Job 20 reproduces: the designer, IrwDruckDesignerWorkItem, and the template dialog, RdlFileWorkItem. Both carry a leading "027". The meaning of that number is unclear, and the same sentence later calls the dialog plain "RdlFileWorkItem". So the comment uses two forms for one class. A reader searching for the class names gains nothing from the prefix.

I drop the prefix and leave the rest of the summary untouched. That covers saving under NAME with origin 'I', German; the copy to COPY that is refused where COPY exists; the rename to NEW; the listing and deletion; and the note that the designer works in WJ 0. Inventing an explanation of "027" would be worse than removing it. Only a documentation comment changes, so behaviour stays the same and no test is needed. Whether other files use the same prefix still needs a look.